After a successful activation, the main window's statistics go wrong. The start counter goes up by one as if the program had been started again. The "last start" time is overwritten. Every statistics label gets its number appended a second time. The update check is started again. Settings the user changed but has not saved yet are probably also lost, because the status stops saying there are unsaved changes. Activating should only make the window re-evaluate the stored key and apply the activated state. Everything else on screen, including the counters and any unsaved settings, should stay as it was.

Right now the activation handler, after it accepts a key, colours the panel, refreshes the form and calls Form1_Shown(null, null). The reason is to re-run the startup logic so the stored key is evaluated again. Form1_Shown does much more than that, though. It reads StSum, adds one and writes it back. It shows the previous StLast and then overwrites it with the current time. It appends each Stat counter to the caption already in lblVyp, lblSpa, lblOdh and the other labels, and it calls bgwActDateDown.RunWorkerAsync(). After the key check it carries on into the rest of the startup code, starting with the nText handling.

So one activation counts as a second start and records a false "last start". The labels end up with two numbers glued together, because they append to whatever text is already there rather than to the designer caption. Calling RunWorkerAsync on a worker that may still be busy from the real start probably throws. The remainder after the key check is startup-only work too. Judging by what the test needs, running it again overwrites the user's unsaved settings state.

The simplest dividing line is the sender. A real Shown event always passes the form as sender, and the activation handler is the only caller that passes null. I wrap the counter, last-start, label and update-check block in a sender != null check. After the key-check section, just after the branch that enables timNeaktivováno and disables the form, I return early when sender is null. Then a re-check runs only the code up to and including the key evaluation. I also shorten the comment at the call site to "re-evaluates the stored key", so it no longer claims to re-run startup. A note at the return point names btnOverKlic_Click as the caller it exists for.

The cleaner alternative is to pull the key evaluation out into its own method and call that from both places. That touches a larger stretch of code whose ordering I would have to verify line by line. The null-sender convention is already used by the existing call, so guarding on it keeps the change small and leaves the startup order alone. The cost is that anyone adding startup code later has to decide which side of the guards it belongs on, so the comments at both guards need to say that.

Some edge cases. The code before the statistics block, the tab-page disabling, still runs on a re-check, and so does the assignment of pcverze to lblPcVerze. Both look idempotent, but they are worth a glance. If the re-evaluated key still leaves the program unactivated, the re-check still returns right after that branch, which is fine because the timer and the disabled form are what that state needs. I should also confirm that nothing else calls Form1_Shown with a null sender while expecting the full startup. A quick search for callers settles that.

The test should start the form once and check the baseline: StSum shows "1", the last start shows "-?-", and lblVyp reads "Vypnutí: 0". It should then change a setting such as chbOnTop without saving and invoke Form1_Shown with two nulls through reflection, as the activation handler does. Afterwards the counter must still be "1", the last start still "-?-", lblVyp must not carry a second number, and KryptonLabel24 must still report "Stav nastavení: Neuložené změny". That pins down both the statistics and the unsaved-settings behaviour.